When a user schedules a report from a report form or one of the report controls, the automatic report configuration page opens with a non-standard option. It should open the same standard way from every place. That keeps the scheduling page consistent no matter where the user starts.

Right now every entry point to the scheduling page follows the same steps. It sets ScheduledReportSelected where relevant, then records the caller in AutomaticReportConfigurationControl.FromReportForm, from GetType().Name or from the active MDI child's Name. Finally it calls FileAuditMetroHelper.ActivatePage("AutomaticReportConfigurationControl", false). That explicit false opts out of whatever the helper does when the second argument is left out. I still need to read ActivatePage to confirm the default and what the flag controls. The intent is probably that this page should get the standard activation every other page gets.

I could flip the flag to true. Dropping the argument is better, because every caller then picks up the helper's default and a later change to that default reaches them all. The call appears in both branches of this control and in three document forms. All five sites need the same change, or the page will behave differently depending on the entry point. A test should open the page from each entry point and check that FromReportForm and ScheduledReportSelected are still set correctly before activation.